When a list is saved through the view-based path, the second save entry's filter ignores whatever WHERE clause was built for the first entry. It filters the view only by the raw filter string. The two entries can then cover different sets of IDs, so related rows end up out of sync. Both entries should select rows using the same condition.

Right now, when I build the WHERE_String for MySaveDataToDatabaseForList[1], I select IDFieldName from the view. On Compact Edition the view is inlined from the ViewDeclaration stored in OA_Views; otherwise it is referenced by ViewName. Either way, the subquery is restricted with GlueWHERE(Filter_String). Entry [0] has its own WHERE_String, which is probably Filter_String after further adjustment, and entry [1] does not follow it. If [0]'s clause differs from the raw filter, the two entries operate on different ID sets. Probably the right fix is to make the subquery reuse MySaveDataToDatabaseForList[0].WHERE_String in both branches. Then entry [1] is driven by exactly the rows entry [0] selects, and the logic lives in one place.

I still need to check two things. First, that [0].WHERE_String is assigned before this point. Second, what form it takes. If it already begins with "WHERE", GlueWHERE must not prefix it a second time, so I need to look at how GlueWHERE treats an existing keyword or an empty string. An empty filter should still produce a valid subquery. A test should set a filter that differs from [0]'s final clause, then confirm that [1]'s subquery carries [0]'s condition on both the Compact Edition and the server path.